The purchase-line entity does not keep any data. Every column property, such as id, adder, addtime, sl, zsse, bz and the rest, returns null, zero or an empty date no matter what was assigned, and assignments are silently dropped. Code that fills an entity and reads it back, binds it to a form, or saves it gets nothing. Each column should hold the value last assigned to it. Changing a value should mark the entity as modified and notify listeners of that column. Assigning the value a column already holds should do neither.

Right now every column property on this entity is an empty shell. Getters return null for strings, 0L for the long columns, default(DateTime) for dates and default(decimal) for amounts. Setters have empty bodies. The class already declares a _entityData field of the nested WM_TSSB_SB_JHEntityData holder type, next to _original and _backupData, but nothing reads or writes it, and the field starts out null. The attributes on the properties, such as Required with its error message and Browsable(false) on Originalid, are the only part that does anything, and only through reflection.

The fix is to make the holder the single store for column values. I give _entityData an initializer so a holder exists as soon as the object is built. A getter can then never hit a null holder, whichever constructor ran. Putting it on the field rather than in each constructor means I don't have to find and patch every construction path. I should still check whether any constructor later replaces or clears _entityData, since that would undo the initializer. _original and _backupData stay uninitialized; they belong to editing and tracking, which I am not touching here.

Each getter returns the matching holder field. Each setter follows one pattern. If object.Equals says the stored value and the new value match, it returns early. Otherwise it writes the field, calls SetModifiedState, and calls OnPropertyChanged with the property's own name. The early return matters: rebinding the same value from a form should not flag the entity as dirty or fire change events. I considered the OnColumnChanging/OnColumnChanged pair that a related entity raises around its nullable dates. None of these columns is nullable, though, and the other entities being wired up the same way use the plain SetModifiedState plus OnPropertyChanged form. Matching that keeps the generated entities consistent. SetModifiedState probably moves the entity's state to changed; I'll confirm what it does on a newly added entity.

For edge cases, object.Equals boxes the value types, which is fine for correctness. Decimal equality compares numeric value, so assigning 1.00m over 1.0m counts as no change and keeps the old scale. DateTime equality compares ticks, not Kind, so switching only the Kind is also skipped. I think both are acceptable for this record. Strings compare by value, and null against null counts as equal. Originalid gets its own field and raises its own notification name. It must not be tied to id, because tracking the original key separately is its whole point.

The name passed to OnPropertyChanged has to match the property exactly, including case, as in pzSl and jldw_mc, or bindings will miss the update. I also need to go through the rest of the class. Any column property I haven't wired yet, along with the copy, clone and compare members that presumably should read the holder, still needs a look. The sibling entities need the same treatment so they all behave alike.

A test should create a fresh entity and read every column without an exception, getting null, zero or DateTime.MinValue. It should then set each column and read the same value back. For a changed value, it should assert exactly one PropertyChanged event carrying the right name and that the entity reports it was modified. Setting the identical value again should raise no event and leave the state unchanged. Setting id should leave Originalid alone, and setting Originalid should leave id alone.